In the virtual S7 server's conveyor loop, the two DB byte offsets used to move goods between stations have confusing names. One is called `offset` and refers to the next station. The other is called `currentStation`, which reads like a station number even though it holds a byte offset. This makes the read-check-write-clear sequence easy to misread and risky to edit. The names should say plainly which offset belongs to which station, and behaviour should not change.

Right now the loop works out two values from `staions[temp+1]` and `staions[temp]`, each as (station − 101) × 50. They are stored in `offset` and `currentStation`. Both are appended to `ReadDBBlock` to read a `DeviceCommand` for the next and the current station. When the next station's `InteractiveSignal` is 0 and the current one's is 5, the code logs the next offset and writes `tartgetDev` to the next station. It then sleeps for a random 500–999 ms, writes a short 0 to the current station's address, and calls `ClearData(staions[temp])`. The logic is correct, but `currentStation` suggests a station id like `staions[temp]`, while it is really a byte offset. `offset` gives no hint that it means the next station.

I'll rename them to `nextOffset` and `currentOffset` so the pair is symmetric and says what each one is. I could also pull the (s − 101) × 50 expression into a helper, but this is a local clarity fix and a rename alone changes no arithmetic. Every use has to move with it: both `ReadCustomer` calls, the `Console.WriteLine`, the `WriteCustomer` to the next station, and the `Write` of 0 to the current one. The comment about write-before-clear ordering stays, and so does the order of those calls.

Nothing observable should change. A quick check would set station 101 to signal 5 and station 102 to signal 0, then confirm that 50 is printed, offset 50 gets the loaded command, and offset 0 is cleared afterwards.